The ClientPublisher hub wrappers and nearby agent code carry needless noise. There are throwaway locals that get returned at once, a misspelled data-access method name, leftover "TypeDTO" wording in comments, and similar clutter. I'd like a readability cleanup that leaves behavior exactly as it is, so the hub and authentication paths are easier to follow and maintain.

In ClientPublisher, AuthenticateToken and UpdateAuthSuffixes each await InvokeCoreEx, store the result in a local named response, and then return it. That local adds nothing. Returning the awaited call directly says the same thing in one line. I'm keeping the await and the async signature, not returning the task bare, so the methods keep the same shape and exceptions surface in the same place. The method name, the payload, the encrypt argument (the caller's flag for AuthenticateToken, true for UpdateAuthSuffixes) and the default token all stay as they are.

The same tidy-up is worth doing in the callers. In HubClient, the .Result calls can be inlined, the `isService == true` check simplified, and the AuthenticationDto local renamed from tokenResponse to authDto. UpdateEntiytIsMaster gets renamed to UpdateEntityIsMaster, and every caller has to follow, including the service handler and HubLinkTests. The existing hub tests should still pass with only the rename applied to HubLinkTests. That is the check that this is purely cosmetic.